The extension method that converts a MyQuaternion into a Unity Quaternion is misleadingly named, as if it produced a Vector3. The list helper ContainsList also uses an unclear parameter name, list_1. Both should read clearly so callers aren't confused.

In CustomUtil, the extension on MyQuaternion is called MyQuaternionToV3, yet it builds and returns a Quaternion from x, y, z and w. The name probably came from copying the Vector3 converter just above it, which does return a Vector3. Anyone reading a call site would expect a vector. I'll rename it MyQuaternionToQuaternion so it matches what it returns. I'm not adding an alias, because keeping the wrong name around would only keep the confusion going.

ContainsList returns false as soon as any element of the second list is missing from the first. That parameter is named list_1, which says nothing about its role, so I'll rename it other and update the loop bound and the indexing to match. The behaviour stays the same. Nothing in this file needs further edits. The method rename breaks every caller of MyQuaternionToV3 in the project, though, so those still need a search and update, or the build will fail. Since behaviour doesn't change, any existing tests should only need the new name.